When a form design makes its first field a shown check box grouped with the field after it, building the edit form goes wrong. The second field does not end up on the check box's row, and the first field may not build at all. The form should build cleanly, with the next field placed to the right of the check box on the same row, as it does further down a design.

Two things break when the grouped check box sits at index 0. The look-back over earlier group entries runs while k < j, so for the field at j = 1 it never reads fldGroupAry[0]. The "1+" on the first field is never seen, and the next field is not pulled onto its row. The check-box spacing test reads fldControlAry[j - 1] with the non-short-circuit &, so at j = 0 it probably indexes past the start of the array. I will loosen the bound to k <= j and guard the spacing test with j == 0 ||, so the earlier entry is only read when it exists. This keeps the current logic rather than special-casing the first row elsewhere.

The test edits the design strings on the loaded item. It sets the first field visible as "chktxt" with group "1+", clears the second field's group, and then builds through BuildFormTemp while accepting any dialog. It must pin down that no messages appear and that the build succeeds. It also checks that KeyID and IsActive share a Top and that IsActive starts to the right of KeyID. The finally block closes the controls and disposes the form.